The API wrapper methods, ConsultarSerasaCreditBureauRelato among them, should treat the response status code as the plain integer it now is, rather than casting it to int at every check. The error handling must behave exactly as before: the same thresholds, codes and messages.

Right now ConsultarSerasaCreditBureauRelato casts response.StatusCode to int four times. It does so in the ">= 400" check, in the "== 0" check, and in both ApiException constructions. The same pattern is repeated across the other API classes. The casts only make sense if StatusCode is an enum. Since the response's StatusCode is probably becoming a plain int, the casts are redundant and suggest a type that no longer holds, so I'll drop them and compare and pass the value directly. I'll check the response interface before relying on that. I'm not adding a shared helper. Every method maps the status the same way, and a mechanical edit keeps them uniform.

The semantics must not shift. A code of 400 or above throws with Content as the message suffix and payload. A code of 0 means no HTTP reply was received, so it throws with ErrorMessage instead. Anything from 1 to 399 falls through to deserialization. This means the int property still has to report 0 when the transport fails. Tests should pin down three cases: a 400 or higher response produces an ApiException carrying that code and the body, a status of 0 produces one carrying ErrorMessage, and a 200 response deserializes without throwing.